The test suite only runs against a SQL Server at one fixed local address with one fixed login. Every test file that opens its own database connection spells out that whole connection string by hand. Anyone whose database sits on another host or port, or uses other credentials, cannot run the tests without editing many files. The tests should reach the same database the program itself is set up to use, so they follow the program's own configuration. That way a change to the server setting carries through to every test at once.

Right now the cheque-alarm tests open a SqlConnection with a literal connection string in four places. Three of them are in the test bodies, and one is in the cleanup that sets Owner_tb.ActiveChicqueAlarm back to 'False' after the timer stops. The same literal is repeated in the browse-list tests, the document helpers and the amount-in-words tests. The code under test uses its own connection, from ALTENIX.DAL.DataAccessLayer, and is probably configured through the program's settings. So the tests and the program can end up looking at different databases, and the fixed address breaks any setup other than the one it names.

I could pull the literal into one shared test constant. That still leaves the tests out of step with the program. Instead I will build a DataAccessLayer and take the ConnectionString from its sqlconnection. The rows the tests insert then land in the database the program reads, which is the whole point of these tests. The tests still open their own separate SqlConnection rather than borrowing the DAL's object. That keeps the using blocks disposing only what they create, and it avoids any shared open state.

The same replacement goes into the other test files. In AmountInWordsTests the const has to become a static readonly, because the value is now computed at run time. SqlServerStandInTests also needs Host and Port on their own. I will split Settings.Default.server on a comma, with ",1433" appended so a bare host still yields the default port, and take the first two parts. A test should confirm that the tests connect wherever the program's server setting points. It should also confirm that the alarm setting is still reset afterwards, so later tests are not affected.